This form's code-behind does not compile as C#. It still carries Visual Basic habits: string checks go through the VB runtime's compare helper, a property is passed by reference, several library calls pass `ref` where the callee takes plain values, and the save-row prompt's result is used directly as a `DialogResult`. The sibling forms in the project are being brought to build as well. The form should compile while keeping its current behaviour: company selection, grid and column setup, the script hook, the New/Open dialogs, the window title, and the save-current-row prompt.

Today the form mixes C# with constructs that only work in Visual Basic. Three places call `Strings.Compare` with `false`: the empty-`Ditta` check that falls back to `oApp.Ditta`, and the two title checks on `strDesart` and `strDesfase`. `oCleGsal.Init` receives `ref this.oScript`, and `oScript` is a property. The control setup passes `ref ctlForm` to `InitControlsBeginEndInit`, `ref this.oMenu` to every `NTSSetParam*` call, and `ref oMe, ref oNull` to `NTSScriptExec`. Both the New and Open handlers call `ShowDialog(ref oOwner)`. Finally, `risp` takes the result of `grvGsal.NTSSalvaRigaCorrente` with no conversion.

The root cause is that VB quietly copies arguments in and out for ByRef, accepts ByRef where the callee takes ByVal, and converts enums implicitly. C# does none of this. Judging by how the other forms are being fixed, `InitControlsBeginEndInit`, the `NTSSetParam*` family, `NTSScriptExec` and `ShowDialog` take these arguments by value, so dropping `ref` is the correct call shape. `NTSSalvaRigaCorrente` probably returns something other than `DialogResult`, so an explicit cast to `System.Windows.Forms.DialogResult` keeps the switch on Yes/No/Cancel as it is. The sibling forms apply the same casts and `ref` removals, so this form should match them.

For the compares, I'll use `string.Compare(x, "", false)`. The third argument is `ignoreCase`, so `false` keeps the comparison case-sensitive, as before. I could have added a reference to the VB runtime to keep `Strings.Compare`, but that keeps the dependency this work is moving away from. There is one edge I need to check. VB's compare treats null as equal to "", while `string.Compare(null, "")` does not. If `Ditta` can arrive as null, the company fallback would stop triggering, and a null description would add " - " to the title. The caller paths and how `strDesart` and `strDesfase` get filled still need a look to see whether null can reach here.

For `oScript`, C# can only pass variables by reference. I'll copy the property into a local `INT__SCRIPT oScr` and pass `ref oScr`, with a comment explaining why. The catch is that VB would have written a reassigned value back through the property setter, and the local copy does not. I need to confirm that `oCleGsal.Init` only reads the script object. If it reassigns it, I'll assign `oScr` back to `this.oScript` afterwards. The `ARTLIF` table name and the remoting arguments stay exactly as they are, since `Nuovo` and `Apri` read back `dsGsal.Tables["ARTLIF"]`.

Other edits elsewhere follow the same pattern, so I won't duplicate them: the `Init` signature on the secondary form, `SetFastZoom` taking an `object` by ref, and the new row-update event hookup. Here, `InitControlsBeginEndInit(ctlForm, true)` stays outside the try so it still closes the init state after an error. The `Tr` calls keep `ref oMe`, because they are left untouched here, which suggests that parameter really is ByRef.

A test should first confirm the form builds. After that, it should check that `InitControls` still sets the titles, formats and bounds on the grid columns and then runs the `InitControls` script hook. New and Open should still show a modal dialog owned by the form and return early on cancel. The title should include the article, phase and description parts exactly as before. The save-row prompt should route Yes, No and Cancel to the same branches. Another case should show an empty `Ditta` selecting the application's current company.